When a character turns after it is set up, its eyes do not turn with it. Each frame the eyes are put back to the orientation they had at startup in world space, and only then aimed at the target. A rotated character ends up looking out of eyes set for its original facing. The eyes should keep their rest pose relative to the character, so that tracking looks right however the character is turned.

In Awake I store m_LeftEyeBase and m_RightEyeBase from each eye's world rotation. Every frame the update writes that world rotation back and then calls RotateAround on the eye's own up and forward axes. The turn about up is the horizontal offset over m_HorzScale, and the turn about forward is the vertical offset over m_VertScale. Both are clamped to plus or minus m_MaxRotate. Resetting from a fixed world rotation stops the angles from accumulating, which is why the reset exists. The cost is that anything the parent does after Awake is thrown away every frame. The fix is to store and restore localRotation instead. The reset still happens from the same rest pose each frame, but that pose is now relative to the parent, so the eyes follow the character's rotation.

The RotateAround calls can stay as they are. They use the eye's current up and forward, and after a local reset those axes already include the parent's turn, so the tracking offsets apply on top of the character's orientation. An eye with no parent behaves as before, because its local rotation is its world rotation. The test should give at least one eye a parent, rotate that parent after Awake, step a frame, and check that the eye's facing reflects the parent's turn plus the tracking offset.